Several test classes each carry their own private helper for filtering the fake content server's recorded requests. The stats tests have one that matches on path only, the photo/video tests have one that matches on method and path, and the AR tests have a counter, plus an inline lambda in one place. They overlap and drift apart, and the path-only ones would quietly count a GET and a POST to the same address together. I want one shared way for every test to ask which requests of a given method reached a given path, in order, used consistently across the stats, photo/video and AR tests.

Right now the stats tests define Posts(path), which locks App.server.requests and returns every request whose path matches, whatever its method. The photo/video tests define Asked(method, path), which also filters on method. The AR tests define Gets(path), which counts by path alone despite its name, and one AR test calls Assert.Contains on App.server.requests with an inline method and path predicate. The locking and filtering are copied in each class. Only the photo/video helper actually checks the method. The names Posts and Gets promise something the code doesn't enforce.

The cleanest fix is to move the method-and-path version onto the static Run helper. Every test class already uses Run for Until, Printed, Find and Start, so it is the natural shared place. I'll keep the signature of the existing Asked. It returns an array in request order, so callers can use Single, Last, indexing or Length as they need. I'll also keep the lock on App.server.requests, since the server probably appends from another thread while the tests poll. I considered keeping a separate counting helper for the AR tests, but .Length on the array covers that. The one place that polls inside Run.Until re-queries on each tick either way.

Callers then change mechanically. In the stats tests, Posts(Online) and Posts(Offline) become Run.Asked("POST", ...). This narrows them to POSTs, which is what the stats sender makes, so Single() and the [1] index in the offline retry test should still hold. In the AR tests, Gets(...) becomes Run.Asked("GET", ...).Length. The Assert.Contains becomes Assert.NotEmpty on the same query. In the photo/video tests, the local Asked goes away and its calls are prefixed with Run. The narrowing needs a look wherever a non-GET request to a video path might have been counted before. I expect none, but the counts such as (1, 0) and == 2 depend on it.

No new test is needed for the helper itself. The existing assertions pin it down: a single POST to the online stats path carrying the expected form fields, exactly one GET for a downloaded bundle and none for a cached one, three GETs after the repeated failed download, and the GET count for the trailer rising to 2 after re-tracking. If these still pass with the method filter in place, the shared helper behaves the same as the old ones did.